Renewing the Family Pass from the profile screen carries its own copy of checkout's payment-card security-code rules. One copy decides which cards ask for the code, and the other decides how many digits it must have. If checkout's rules change, the profile renewal can quietly drift from them. The profile renewal should always ask for and check the security code exactly as checkout does.

In the profile view model's payment-method tap handler, `_displayCvv` is computed by reading `SystemConfiguration.SessionState.EnableCreditCardCVV`. The code is required when the setting is "all", or when it is "unverified" and the card is not verified, and never for an eCheck. `DoneCommand` then rejects any code whose length is not 4 for Amex or 3 for other cards. `CheckoutViewModel` has the same two rules inline, so each rule lives in two places. The fix is to move both rules into internal static methods on `CheckoutViewModel`, `NeedsSecurityCode` and `IsSecurityCodeComplete`, and have both view models call them. Static is the right choice because the rules depend only on the method, the code and the session settings, not on any checkout instance. A shared base class or a new helper type would be heavier than two view models need. Checkout now reaches the setting through `SystemConfiguration.SessionState` instead of its own `SessionState`. I probably need to confirm these are the same object.

The profile's Done check stays unconditional, while checkout guards its check with `DisplayCvv`. I keep that difference as it is and only swap in the shared length test. Once the enum use is gone, the `Common.Enums` using becomes unused here and can be dropped. Tests should cover each setting value ("all", "none", "unverified" with verified and unverified cards), eCheck, and mixed-case settings, since the value is lowercased. They should also check 3 versus 4 digits for Amex and other cards, plus a null code.